Several data-access projections carry casts that are now redundant, such as casting station and branch ids to a nullable Guid or casting entities to their base type just to read Id. They add noise and likely trigger redundant-cast warnings. They should be gone, with no change in behaviour.

In RestaurantAdminService the product projection computes Own and FromCategory by selecting StationId with an explicit (Guid?) cast before FirstOrDefault. The BranchAsync helpers for purchase returns and purchase entries cast BranchId the same way, and InventoryOpsService reads Id through ((Entity)x). The model types have probably been adjusted elsewhere so that these members already have the right types, which makes the casts dead weight. I drop them rather than keeping them "just in case", because a cast that does nothing hides what the real type is.

The risk is semantic, not syntactic. If StationId or BranchId were a plain Guid, FirstOrDefault on an empty sequence would give Guid.Empty instead of null. Own and FromCategory would then look set when no station is assigned, and BranchAsync would stop returning null for a missing id. I need to confirm these properties are declared Guid? before removing the casts. A test should pin down that a product with no station info yields null for Own and FromCategory, and that BranchAsync returns null for an unknown id.